The main-page tab enum now names its members Favorites and StatSummary instead of Favorite and Stats. The settings view model that lets users pick and reorder main-page tabs still uses the old names, so it no longer builds. Choosing a tab to reorder and saving the new order are blocked. The screen should behave as before: the same three tabs in the same order (favorites, glance, stats), each showing its own item list, and reordering should renumber the ranks of that tab's items.

Today the view model builds its list of tab names by passing MainPageTabTypeEnum.Favorite, Glance and Stats through EnumHelpers.MainPageTabTypeEnumToString. SelectedMainPageTab maps SelectedMainPageTabIndex 0, 1 and 2 to those same three values, and any other index gives Unknown. From the selected tab, one property returns SortedFavoriteItems, SortedGlanceItems or SortedStatItems, and the reorder handler sets each item's Rank to its position plus one in the matching collection. The enum has been renamed: Favorite is now Favorites and Stats is now StatSummary. Every one of those references points at a member that no longer exists.

This is a straight rename at each use. I'm not adding a fallback for the old names, because the view model only deals with enum values, and the Glance and Unknown paths stay as they are. The part I have to protect is order. Index 0 has to stay favorites and index 2 has to stay stats, so that the visible list, the index switch and the collection switch still agree with each other.

There are a few things outside this file I still need to check. EnumHelpers.MainPageTabTypeEnumToString probably needs cases for Favorites and StatSummary, or the labels will fall through to its default. Any saved setting that stores the tab by name may now fail to read back. Other code that mentions the old member names needs updating too. A test should check that indices 0, 1 and 2 give Favorites, Glance and StatSummary and any other index gives Unknown. It should check that each tab returns its own sorted collection. It should also check that reordering on the favorites and stats tabs renumbers ranks starting at 1.